Two helper methods that find the first exercise and the first example for a tree node use misleading local variable names. The node found by FindFirstNotNullTag carries a ThemeTag, but the locals are called nodeAsTheory and nodeAsExercises. Readers can misread what the node represents. The locals should be renamed to match what they hold, with no change in behaviour.

Both methods do the same thing. They return -1 for a null node. Otherwise they call FindFirstNotNullTag, return -1 if that yields null or a node with a null Tag, and cast the Tag to ThemeTag. The first method returns -1 when TotalExercises is 0 and otherwise returns FirstExercise. The second does the same with TotalExamples and FirstExample. The node they work on is a theme node in both cases. Yet one local is called nodeAsTheory, even though the method reads exercise data, and the other nodeAsExercises, even though it reads example data. Both names suggest the wrong kind of node.

I'll name the local themeNode in both methods, since that matches the ThemeTag cast and makes the two methods read alike. I could also pull the shared lookup and cast into one helper, but that goes past a naming fix, so I'm keeping this to a local rename. The locals are method-scoped, so nothing else in the file or project needs to change. Behaviour is the same, and any existing tests for the -1 cases and the first-index returns should still pass.